In the baccarat game, asking to join a player seat sends the join request without saying which seat was picked, so the server cannot place the player correctly. Separately, entering the second betting phase fires the callback event meant for the first phase. Both should report accurately.

In the seat-join loop, the code walks the seats and stops at the first one where `player.IsValid()` is false. It then sends `RoomTagID.couJoinPlayer` over `GAGID_Room` with no payload. The loop index `i` is the seat the client actually chose, but it is dropped. I'll pass `i` as an extra argument to `GameNetwork.Send`. I still need to check that `Send` takes a parameter of this type and that the server-side handler for `couJoinPlayer` reads a seat index, since a message with a payload the server doesn't expect could be misread.

The second issue is in `OnEnterBetting1RTT`. It raises "OnEnterBetting0RTT", which looks like a copy-paste slip. Listeners for the 1RTT event never fire here, and 0RTT listeners also fire when the 1RTT phase is entered. I'll change the string to "OnEnterBetting1RTT" to match the method name. That only helps if subscribers register under that exact name, so that needs a look. A test should confirm that entering the 1RTT phase raises only the 1RTT event, and that a join request carries the index of the first empty seat.